The character select scene needs a lobby list: one entry per playable character type (Lexi, Sherin), how many costume sets each type has, and the code name of each set. The table manager exposes no such list, so the lobby cannot build its character and costume choices from the character table. It should offer these lookups, worked out from the player characters already loaded. Missing data should give an empty result, not a crash.

Today the table manager only hands out single character rows by index and the raw player list from GetPlayerList. The character DB fills that list with every 11xxxxxxx row, in the order the rows come from the query. Nothing groups these rows by character type. There is also no separate lobby table to read, so I will derive the lobby data from the player indices. The type is ( iIndex / 10000 ) % 100, where 1 is Lexi and 2 is Sherin, and it maps to e_PlayerType as type minus one.

I will add a dicLobyList property that walks the player list. It creates a CharacterSetTable the first time it meets a type and increments that entry's Count once for every row of the type. I will also add GetCharacterSet( Index, SetNum ), which counts down through the rows of that type and returns the CharCodename of the SetNum-th row. I considered adding a dedicated lobby table or a cached structure in the character DB. A derived view needs no schema change, and it cannot drift out of step with the rows after a reload. Rebuilding the list on every get costs little at this size.

Edge cases: a null player list gives an empty list or an empty string, and a SetNum past the last set also gives an empty string. Lobby entries come out in first-seen order, and "set order" is really row order, probably index order. The loader does not fill CharCodename, and that matters because the returned code name is probably fed to DBManager.FindCharacterList under "CharCodename". A test should use rows of two types and pin the counts, the PlayerType mapping, GetCharacterSet for the first and last set, and the empty string just past the end.